The tap handler on the current-transfer thumbnail still reaches into the old Lorvevo.Mobile.DB transfer record and compares a raw integer against that layer's TransferType. That code path is being retired in favour of the Lorvevo.Models.Database model. The handler should decide upload versus download from the current transfer itself, with no dependency on the legacy layer.

Right now CurrentThumbTapCommand checks that TransferManager.CurrentTransfer and its nested Transfer are both non-null. It then casts Lorvevo.Mobile.DB.TransferType.Upload to int and compares it with Transfer.transfer to get isUpload. The new TransferItemExt derives from TransferItem, which exposes TransferType directly as a Lorvevo.Models.Database.TransferType. The converters TransferIsUpload and TransferTypeToImageSource already test against that enum. I'm assuming CurrentTransfer is probably typed as, or moving to, the new model, so there is no nested Transfer left to null-check. One check on CurrentTransfer is enough, and the comparison becomes a plain enum equality with no integer cast.

I considered keeping a bridge through the old DB type, but that would tie this view model to the layer we are removing. The upload branch is empty, so no behaviour changes beyond how isUpload is computed. I still need to check the type of TransferManager.CurrentTransfer and confirm that no other code reads .Transfer. A test should set CurrentTransfer with TransferType.Upload and with a non-upload value, confirm each takes the right branch, and confirm a null CurrentTransfer does nothing.